The world highlighter's update code no longer builds: its calls that fetch the player's area box and query nearby building objects use argument names the target methods do not accept. It needs to compile again and still find buildings within radius 8 around the player.

The highlighter takes a pooled AABB3D and fills it through GameRoot.setClientCharacterAreaAABB with named arguments streamingRadius_ID and players_outAABB3D. It then runs queryAABB3D on the building quadtree with box3D, list_out and requireHasColliders. C# resolves named arguments strictly by parameter name. Those names probably do not match the current signatures, which use radius and aabb for the first call and aabb, list_queryResult and removeDuplicates for the query. I'll keep the named style, because it documents the 8 and the true at the call site better than positional arguments would.

The third query argument needs real care. It is not only renamed. requireHasColliders and removeDuplicates mean different things, so passing true now asks for duplicate removal. I still need to check whether buildings without colliders can come back from the query, and whether the indicator logic cares. The pooled box is still returned afterwards, as before. Other call sites, such as the RPC broadcasts and the AABB3D and v3i signatures, are being brought in line at the same time. A test should check that the file compiles and that buildings inside the radius get indicators while those outside lose them.